When a sales delivery note carries more than one VAT band, such as 21 % and 10 %, the ticket prints every band's summary on the same line. They overlap and cannot be read. On Mono, the separator rule and other drawn lines also fail to line up with the text around them. Each VAT band should print on its own line, with the rule and totals below them. Lines, images and text should share one layout on every platform. Delivery-note tickets should also open the cash drawer after the paper is cut, as a till sale would.

The footer of the ticket checks each of the four VAT bands in turn: general, reduced, super-reduced and exempt. For each band whose Imp_Iva column is not zero, it prints the band's columns and then the base plus VAT at x 245. None of those blocks moves ticketPagePositionTop, so every band that is printed lands on the same y. After the bands, a single jump of 25 places the rule with PrintRaya. With one band this looks correct. With two or more, the lines draw over each other. So the fault only shows when a ticket mixes rates.

The fix I want is local. Each band block should advance ticketPagePositionTop by 15 after its last PrintLinea, so every printed band owns a line. The fixed 25 before the rule then has to shrink, because the bands now account for their own height. I'll draw the rule at +5 and add another 5 after it, before the grand totals. With exactly one band, the advance up to the rule comes to 15 + 5, then 5 more after it. That is the same 25 the ticket used before, so single-band tickets keep their spacing. With no band printed, which only happens on an all-zero ticket, the gap is smaller than before, which seems acceptable. I prefer this to computing a band count up front and moving once, because the per-block increment follows the structure the code already has.

The Mono side needs its own fix. EnCentesimasDePulgada only scales by 0.72 when Mono.Runtime is present. The assumption behind that is that Mono's printer page is drawn in points whatever its PageUnit. That holds for text, but lines and images on Mono are drawn in the PageUnit, whatever that is by default. So the rule and the logo end up in a different unit from the text, even though both get the same scale. Setting e.Graphics.PageUnit to GraphicsUnit.Point before the ScaleTransform makes text and shapes agree, and the 72/100 scale then holds for both. The doc comment should say this, so nobody later removes the PageUnit line as redundant. Windows is untouched because the branch only runs under Mono.

One thing stays as it is. The grand totals still add all four bands, whether or not each band was printed. So every footer column must still parse as a decimal, zero bands included.

Alongside this, the delivery-note ticket should call AbreCajon after CortaTicket so the drawer opens, and its summary should say so. The UI test for printing a delivery note should give it two bands: a line at 10 % and the header subtotals split into 20 at 21 % and 30 at 10 %. It should then assert, with multiline anchors, that each band's base, rate, VAT and total sit alone on their own line. It should also check that the overall totals read 50,00, 7,20 and 57,20. Finally, among the new CUPS jobs, it should look for both the cut sequence and the drawer-pulse bytes.